Many connection types, including configured RDP, Remote Desktop, raw Telnet, ARD, SSH, Mosh, SuperPutty, web browsers (Chrome, Firefox, Edge), VMware Horizon, AppliDis, Azure Bastion, the certificate manager, the AWS session types, Rufus, Splashtop and Proxmox, are not offered by the manager today. Users cannot pick them when creating or opening connections. All of these types should be registered alongside the existing built-in ones so users can create and use them like any other connection.

The manager builds its list of connection type descriptors in one place. It adds each built-in descriptor by hand, ending with SmartFolder, GoogleCloud and BoxNet, and then calls AddOnManager.Load(). Anything not added to that list is probably invisible to every part of the program that lists connection types. That includes the new-connection UI and any lookup that maps a stored connection's type to its descriptor. So the new descriptor classes, which are written elsewhere, do nothing until they are registered here.

I register them with the same explicit descriptors.Add calls, placed after BoxNet and before AddOnManager.Load(). One could scan the assembly by reflection instead, but the file clearly prefers a hand-written list. An explicit list keeps the order and membership predictable, so I stay with that pattern. Keeping the additions before the add-on load keeps built-in types ahead of add-ons. That probably matters if add-ons can override or clash with a built-in type key. I still need to check that none of the new descriptors share a type identifier with an existing one, for example RDPConfigured against any existing RDP descriptor, or Internet against the browser-specific ones. Each class also needs its own usings and must compile.

A test should build the manager and assert that each newly registered type can be found by its identifier. It should also assert that no identifier appears twice and that the add-on descriptors still load after the built-ins.